The two handlers that switch the selected row, one for the trip/chapter list and one for the event list, each carry the same outer sequence. First they check that the index is valid. Then they confirm clearing the lap measurement and restore the old selection if the user cancels. After that they suppress selection handling while loading and log and swallow any exception. Because this block is copied in both places, a fix to one is easily missed in the other. I want that shared sequence to exist once, with both selection paths behaving exactly as they do today.

ChangeRecSelectRow and ChangeEventSelectRow each open by returning false when cardData is null or the index is out of range. The trip path checks against cardData.TripList.Count and the event path against dgvEvent.Rows.Count. Each then calls LapResetAndMessage. If the user declines, it posts RestoreSelectRow through BeginInvoke and returns false. Otherwise it saves isLoading, sets it to true, runs its row-specific work inside a try, returns true, logs any exception through new Loggers().Debug and returns false, and puts isLoading back in the finally. Only the middle part and the range check differ between the two handlers, so the duplication is the only real issue.

I plan to pull the framing into a private helper that takes the validity result as a bool and the specific work as an Action. Each handler then returns the helper's result, passing its own condition and a lambda that holds its current body. I prefer this to something like an abstract "row kind" or separate pre- and post-methods, because those would spread the logic across more places for just two callers. The condition can be evaluated eagerly because the && chain short-circuits. cardData.TripList is read only when cardData is non-null, and the same holds for the event check. So the eager bool throws nothing the old early return avoided.

Some details need care inside the lambdas. ChangeRecSelectRow reassigns the chapterIndex parameter inside the body. A lambda can capture and modify a parameter because it is not ref or out, so that clamping still works. The bodies must no longer contain their own "return true", since the helper returns true after change() finishes. Any exception thrown inside the lambda still reaches the helper's catch and is logged exactly as before. The order stays the same: validation, then the lap prompt, then the loading guard. That means an invalid index still never shows the prompt.

A test should pin down four behaviours. An out-of-range index returns false with no prompt. A declined prompt returns false and schedules RestoreSelectRow. A successful change returns true and leaves isLoading at its previous value. A throwing body returns false and still restores isLoading. Any test that stubs these paths should still need a look, though the callers' signatures stay unchanged.